The tests for the stock-move form do not cover two behaviours users depend on. The open helper forces the document's creator onto the form after creating it, so no test shows that the owner check reads the creator from the saved document. The owner test only covers refusal, never the creator saving successfully. The grid-edit test covers only the quantity, not changing the locator on a line. The tests should open documents exactly as stored, check both sides of the owner check, and confirm that a locator change takes effect at once.

Right now the Open helper in the tests sets CreatedUserID to 1 on any Manage opened for an existing id. OwnerCheck_RefusesAnotherUsersDocument then overrides that with 2 through the opener callback. Both results come from values the test writes onto the form, not from the Sto_Move row. If the form stopped loading the creator from the database, nothing would fail. So I drop the forced assignment and let the form take CreatedUserID from whatever Doc stored. I still need to confirm that Manage really loads it when the id comes in through paramList. Doc presumably records user 1 as the creator, which is probably the signed-in test user.

The owner test then covers both sides in the same test. First I open the document as stored, with the stamp flag true, and click save. I expect no messages and DialogResult.OK, so the creator is not blocked. Then I set CreatedUserID to 2 in Sto_Move with a direct SQL update and reopen with the flag false. The rest of the test stays as it is: save and confirm should be refused, and the refusal assertions are unchanged. Changing ownership in the table, rather than through the opener hook, keeps the check tied to stored data. The opener parameter stays, because other tests may still use it.

For the grid, the quantity test becomes one that also sets locator_id to 2 on the first row. Two things should happen at once, just as the quantity change is written immediately. First, locator_code on that row should become the ID of the Sto_Shaardah_Engineer_Line for P001, because the requisition line behind the chosen locator becomes the line's source. Second, UsageLine.wlocator_id for the document should read 2 without a save. The lookup assumes only one requisition line exists for P001 in the fixture data, and that needs checking. The test should also run after the quantity edit, so the locator write does not undo the quantity of 3 or the balance of 117.